When a caller passes their own style attribute to the command separator, the component's hide rule is dropped, so a separator that should be hidden still shows. The caller's style and the hide rule should both apply, as they already do when no style is passed.

Today BbCommandSeparator writes MergedSeparatorStyle as the style attribute and only then splats AdditionalAttributes. In Blazor's render tree the later duplicate attribute wins, so a caller "style" entry replaces the merged one. The existing comment admits this: the merged string already holds the caller's text, so only the hide rule is lost. That makes the separator impossible to hide whenever a caller styles it. The fix is to write the merged style after AddMultipleAttributes, so the merged value, which holds both the caller's style and the hide rule, is the one that stands. I keep sequence number 2 for it. I prefer this to filtering "style" out of the dictionary, which would mean copying or mutating the caller's attributes.

BbCommandVirtualizedGroup has the same ordering with MergedGroupStyle, so it needs the same reordering. Other components that merge styles this way probably need a look too. A test should render the separator with a caller style while it is hidden, and assert that the output contains both the caller's declarations and the hide rule. It should also check that rendering with no caller style is unchanged.